Several arrays in the title setup code have hard-coded sizes that duplicate counts the game already keeps elsewhere. The menu highlight array is sized 5 while the loops over it run to MenuBTNCount_GL. The area base reward table and the field sprite array are sized 4 whatever the configured number of areas is. If anyone changes the number of menu buttons or areas, these arrays fall out of step and the game fails with index errors at startup or on menu clicks. The array sizes should follow the configured counts, so that those counts are the one place that has to change.

Right now the title script allocates HighLGO_GL with a literal 5 and then loops over it up to SD.MenuBTNCount_GL. AREA_R_BASE is allocated with a literal 4. The local SpriteRenderer array for the field sprites is also a literal 4, while its fill loop runs up to SD.MAX_AREA_C_GL. The comments already admit the coupling: MenuBTNCount_GL "must be exactly 5", and MAX_AREA_C_GL "must not be more than 4". The root problem is that the sizes are written in twice. The click handler elsewhere also loops a literal 5 over RMArrayGo_GL, so the same menu count lives in at least three places.

I'll size HighLGO_GL from SD.MenuBTNCount_GL. I'll size AREA_R_BASE and the sprite array from SD.AreaCount_GL, which I'm relying on as the single count of areas. I could have sized the sprite array from MAX_AREA_C_GL, since that is what the loop uses. But AREA_R_BASE needs a fixed table size that doesn't depend on how many areas are unlocked, so using AreaCount_GL for both keeps them consistent. The sprite comment then becomes "MAX_AREA_C_GL must not exceed AreaCount_GL".

Edge cases remain. The element assignments are still written one per index: five Find calls for highlights and four table values. Sizing from the counts only moves the failure point. If MenuBTNCount_GL grows past 5, the extra slots stay null and the scale loop throws. I'll note in the comment that five highlights and panels are filled in. In the click script, the panel loop should use MenuBTNCount_GL too, and the BTNNO comment drops its "below 5" clause. A test should load the title scene with the default counts and confirm nothing throws. It should check that clicking each menu button scales exactly one highlight and activates exactly one panel, and that every field sprite up to MAX_AREA_C_GL resolves.